The farm code no longer builds. The farm route type now names its link to a farm point differently, but the farm menu, the farm status line and the developer overlay still read the old member. I want these three places to follow the route type so the project compiles again. Each point should still list and count the same routes, and the overlay data sent to the client should keep its shape, so that players and the dev view see no change.

Today the farm code matches routes to a point by comparing each route's `PointId` with `point.Id`, and it reads `PointId` in three places. The first is the route menu, where routes filtered by point become `MenuItem`s whose ids are a prefix plus `route.Id`. The second is `BuildFarmStatus`, which ends with a count of the point's routes. The third is the dev overlay payload, whose `marks3` entries are `r.Id`, the point link and `r.Name`. The route type now exposes that link as `Point`, so all three reads break together. The fix is to read `r.Point` in each place, keeping the same comparisons against `point.Id` in the menu and the status line.

I could put a `PointId` alias back on the route type so this file compiles untouched, but then the type would carry two names for one value, and the rest of the codebase would probably keep drifting between them. Updating the callers keeps one name. I still need to search the project for any other reads of the old name. The same rename probably touches files I am not editing here, such as whatever `ApplyFarmMenuAction` uses when it parses menu ids back. Its matching runs on the prefix and `route.Id`, though, so the rename should not affect it.

The overlay payload is a positional `object[]`, so the serialized JSON is the same before and after. The `DevSent` comparison will not see a change, and no extra resend happens. A test should check three things for a point with several routes and another point with none. The menu should list exactly that point's routes, and an empty list when `GetFarmPointFor` returns null. The status count should match. The `marks3` JSON for a map should be identical to the earlier output.